Several immigration procedure forms (permanence extension, residence cancellation, humanitarian extension, CE duplicate, TAE exoneration and probably others) store the procedure number in a field named numB1 and take it as a constructor parameter named num1. Neither name says what the value is, so readers have to trace the Load handler to learn that it is the trámite number whose null value triggers the search dialog. The field and parameter should be named so that their meaning is clear. Behaviour must not change.

Today FrmPermanenciaProrroga keeps a private string numB1, initialised to "". The parameterless constructor sets it to null. The other constructor copies its num1 argument into it. In FrmPermanenciaProrroga_Load, a null numB1 makes the form call UT.cmdBuscarTramite_Click. Any other value makes it remove the designer's UserTramite, build a new one from numB1 with TipoTramiteIMN.PRO_PERM, and attach the handlers again. The value is a procedure number, but the name hides that. The same pattern is copied across the sibling forms, so a rename in one place only would leave the codebase inconsistent.

I'll rename the field to numTramite and the parameter to numeroTramite in every form that uses the pattern, and update the comments that mention numB1, such as the one in FrmResidenciaCancelacion. I'm not turning this into a property or a shared base class. Each form declares its own private field and has its own Load logic, so a pure rename keeps the risk near zero. The field is private, so other classes never refer to it by name. Callers pass the parameter by position, but I'll still search for any named-argument use of num1. Anything that builds these forms from a number will probably still compile unchanged.

The null versus non-null check and the "" initialiser stay exactly as they are. Behaviour is identical, so no new logic needs testing. A quick check that each form still opens both with and without a number, and that the replaced UserTramite still fires its handlers, is enough.